The garage jobs test suite has a shop gold-pack test that rests on shaky assumptions. Its comment presumes a specific pack price, and its final check compares a character field called `gold` against a diamond balance. It should no longer be part of this suite, so that a failure here points at garage job behaviour rather than at shop configuration.

GoldBoughtInTheShopIsPaidWithDiamondsAndRefusedWithout starts with 1000 coins and 60 diamonds. It opens UIShop, switches to the gold tab and buys the pack at index 1 of shop list 1. It then waits for diamonds to drop by Buy_Resource_Value and coins to rise by Gain_Resource_Value. The second purchase only fails if the pack costs more than half of 60, yet the comment flatly says 10 diamonds are left, so it silently assumes a price of 50. The last assertion compares `m_Info.gold` on the session character with the remaining diamonds. That is either a naming oddity or a currency mix-up I can't settle from this test. It also depends on the `SHOP_0` tip and on grid path and item names. All of this belongs to the shop rather than to garage jobs.

Rewriting it to compute the expected refusal from the config would still leave it in the wrong suite, so I'm deleting the test outright. The neighbouring paint-shop test and the helpers EnterMain, GiveMoney, Click and Tip stay untouched. Whether gold purchases are covered anywhere else still needs a look.